Privilege checks across the project screens each test their own custom flag (Edit, Modify, Choose, OrderTransactionEditPrice and so on), so the same kind of right is spelled differently from place to place. Permissions should be checked against one shared, standard set of privilege levels, so that an administrator's grant means the same thing on every screen.

Here the project view model makes two checks. It sets _isReferenceEditable by masking the user's EditReferenceNumbers privilege for the project's facility with Privilege.Edit. It sets _priceFieldsVisibility by masking the OrderTransactionEditPrices privilege with Privilege.OrderTransactionEditPrice. Both are one-off flags. The other screens I'm aligning now map their ad hoc bits onto Create, Read, Update and Execute. These two should follow the same scheme, or they will test bits that no longer match what administrators grant.

Both checks become Privilege.Update. For the reference number this is plain: editing is an update. For the price columns I considered Read, since the structure screen gates its price visibility on Read. But OrderTransactionEditPrices is an editing permission, and the old bit was an edit-price bit. Update keeps the meaning the same. I keep the masked-equality form so behaviour for combined flags does not change. Other uses of the retired names probably remain elsewhere and still need a look. A test should pin these cases: the reference is editable with Update on EditReferenceNumbers and not with Read alone, and the price columns are Visible only when OrderTransactionEditPrices includes Update.